The crystal shop panel no longer builds against the current app helper. Its purchase callback compares against a purchase-result value that the helper probably no longer defines, and its controller reference may not compile either. Crystal purchases should build and behave as before.

ShopCrystalPanel already calls SocialService.BuyItem and checks the result against GOS_AppHelper.PurchaseResult.SUCCESS. It returns early on anything else. Elsewhere the project is moving from TORREREN_AppHelper to GOS_AppHelper. ShopBannerPanel and StarterPackWin get the same edit to their purchase checks, which suggests the success value is now called Complete and SUCCESS no longer exists. I will use the new enum member and keep the early-return shape, so every non-success outcome still bails out before crystals are granted. Adding a compatibility alias to the enum would not help, because the other call sites are switching to Complete anyway.

While I am here, the cell-data construction passes this.controller. Other windows reach it as UIElement.controller, so it is probably a static member, and instance-qualifying a static is a compile error in C#. Plain controller matches how the same call already reads it one line up. A quick test should pin down two things: a Complete result proceeds past the check, and any other result returns without side effects.